Loot pickups misbehave. Walking over an item can show the "+item" notification more than once. An item that times out while still on the ground never gets the "Loot Expired" cleanup, because that check runs the wrong way round. Pickups should notify exactly once and expire properly.

This file's update logic looks at `_pickupObject.Exists()`. When it is false, meaning the player walked over the item, it calls `UI.Notify("+" + FriendlyName)` every time it runs with no guard. So the message probably repeats on each tick until the loot is torn down. In the timeout branch the comment says "Item still exists but has expired", yet the condition is `Exists() == false`. That only fires for items already gone, so a real expiry never clears the text or deletes the item. The fix for the inverted check is simply to flip it to `Exists()`.

For the repeated notification I'll keep a `_pickedUp` flag on the loot and set it after the first notify, rather than restructuring the per-tick flow. A related file's removal path also sets `_pickedUp` and returns early so that `itemExists` isn't overwritten. Tests should check that the notify happens once per pickup and that a timed-out item that still exists triggers "Loot Expired".